Two parts-object queries in the VenusViewer bridge are stubs that always return -1. GetPartsObj_CurBBOX never reports a bounding box, and GetPartsObj_Info never reports a part's reference point, scale or rotation. Callers that place, inspect or frame parts objects therefore get nothing back. Both calls should return real data for an existing part and still fail for an unknown id.

Right now GetPartsObj_CurBBOX and GetPartsObj_Info ignore their arguments and return -1, so every caller treats every part as missing. The data they need is already reachable. Module1.VI_GetPartsObj resolves an id to a PartsObject, and VI_GetPartsObjBox gives its box. So I look up the object, return -1 when the lookup yields null, fill the outputs and return 0. Each output pointer may be null because callers only ask for what they need, so I write through a pointer only when it is non-null.

A PartsObject holds a single Pos with no separate relative and absolute position. I write the same Pos to both pPosR and pPosA and say so in a doc comment. Scale comes from clParts.Scale. Rotation comes from clParts.Rot, read as angles about fixed X, Y and Z axes. That means the three axis outputs are the unit vectors with u, v and n set to 1 in turn, not anything computed. Tests should check three things: an unknown id returns -1, a null output pointer is tolerated, and a known part returns its Pos, Scale, Rot and box along with those three unit axes.